Several data-access methods in this class misbehave outside the original setup. On a server whose culture is not day-first, such as en-US, the settlement listing sends Oracle a date that does not fit the DD/MM/YYYY mask. A mail job's start time is saved as midnight. When two requests run at once, they overwrite each other's shared database connection. The holiday lookup fails for any holiday type other than TRADE or EXCHANGE. These should work on any server culture and under concurrency, keep the job time as given, and return an empty holiday result rather than an error.

Four separate faults sit in this class. None of them is large, but each one breaks on a realistic setup. The settlement query builds its date with currDate.ToShortDateString() and wraps it in TO_DATE with a DD/MM/YYYY mask. The comment above it admits this only works where the current culture writes day, then month, then year. On an en-US server the string comes out month-first, so the filter reads the wrong date or fails to parse outright. The fix is to give the format explicitly: currDate.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). With the invariant culture the slash stays a literal slash, so the text always fits the mask. That needs a using for System.Globalization. I could bind a date parameter instead, but this method assembles raw SQL through a StringBuilder on its own connection, so I keep its shape and only make the text predictable.

The mail job insert sets JobTime by formatting JobStartTime as dd-MMM-yyyy and parsing it back. That round trip throws away the time of day, and the comment notes that 15:30 becomes midnight. A field named JobTime that loses the time is the bug. I'll pass JobStartTime straight to Convert.ToDateTime so the date and the time are both kept. That parse still depends on how JobStartTime is represented and on the current culture. Callers probably supply a value that already round-trips, but I should look at what they pass.

ObjDatabase is a plain static field behind currentDatabase, and every method reassigns it before use. Under concurrent requests, one thread can swap in another user's connection between the assignment and the command execution. Making the field instance-level would change the public static property's meaning for callers that read it. So I'll mark it [ThreadStatic]. The existing pattern of "set it, then use it" works unchanged within one thread, and threads stop stepping on each other. There must be no initializer on the field, because a thread-static initializer runs only once, on the first thread. There isn't one. Pooled threads may carry a stale value, but every method sets it first, so that is harmless. I'll update the property comment and the inline comment so they say per thread.

The holiday method builds text only in the TRADE and EXCHANGE branches. Otherwise it still calls GetSqlStringCommand with an empty string and executes it, which fails. The parameter binding is already guarded on strBUILDER.Length > 0, and I'll apply the same guard to creating the command and executing it. In the empty case I'll build a DataSet holding one empty table. The code after it reads dsData.Tables[0] whenever dsData is not null, so a table with no rows lets the rest of the method fall through without a special path.

As for what else needs changing, no other file has to change. Callers see the same signatures. The holiday caller now gets an empty result instead of an exception, which probably matches what it expects anyway.

Tests should run the settlement query under en-US and under a day-first culture and check that the same dd/MM/yyyy text is produced. A job started at 15:30 should be stored as 15:30. Two threads should set different databases and each one should read back its own. A holiday type outside TRADE and EXCHANGE should return a DataSet with one table and zero rows, not throw.